The tile-layer editor has several rough edges. When I switch to another tile layer, the overlap fields keep showing the previous layer's values. A failure while resizing the tile set throws and crashes the app instead of telling the user, and any resize already queued behind it is dropped. The minimum total HFW property also fails when no layer limits are loaded. With the total HFW locked, the column count is computed from the vertical overlap, so valid tile sizes are rejected. I want each of these to behave sensibly.

In the CurrentTileLayer setter, when a new layer is set I subscribe to its PropertyChanged and its lock events, but I never refresh overlapHorizontal and overlapVertical. The OverlapHorizontal and OverlapVertical properties therefore keep the old layer's numbers. I'll set both backing fields from the new layer's HorizontalOverlap and VerticalOverlap, using ToRendarioType(), in the same block before OnPropertyChanged fires. The minimum total HFW getter dereferences CurrentTileLayerLimits without a check. Its return type is probably nullable already, so returning null when there are no limits is the least invasive guard.

The worker-completed handler throws "Error applying mask." when e.Error is set. Because that happens in a completion callback, the exception probably escapes to the dispatcher. The dequeue also sits only in the else branch, so after an error a queued resize never runs. I'll log the error, show an error dialog with the same text, and move the dequeue outside the else so it runs either way. Separately, the column computation with total HFW locked passes VerticalOverlap where it should pass HorizontalOverlap; that fix belongs in the lock-fields code. Tests should check that a switched layer shows its own overlap, that a failed resize shows the dialog while the next queued size still applies, and that mixed overlaps accept a valid tile HFW.